After one failed download from the unit, whether a timeout, a rejected frame or a command that cannot be written, later downloads on the same connection keep failing or misbehave. A failed read should report its own error and leave the next read working normally.

In FT245BM, readThread throws PELVONIXDeviceException on the worker thread when the read command can't be written, so the caller in readData never sees it. It probably only gets a timeout, or the thread dies unhandled. readingErrorFlag is set on a bad frame but never cleared, so every later read reports failure. The status returned by Read is ignored, and waitHandle is static, so it is shared across instances. I can't catch an exception across threads. Instead I'll store it in a field, signal the handle, return, and rethrow it in readData. readThread will also reset both flags and the stored exception at the start of each read.

Repeated reads also append to the same records. Lap numbers restart at 1, the gap column gets added again, and dataS collects duplicate rows, so these need fixing too. The test should show that a timeout is followed by a device error, and that after both a good frame reads cleanly with exactly 4 rows.